The console SDK now expects its settings object to provide the platform API keys, the platform address, a machine-encryption choice and an optional signaler port. Our settings helper provides none of these, so the CmcLink provider cannot satisfy the SDK. These values should come from the service's own configuration.

Today the helper implements the SDK's settings interface with get-only members such as SecureSocketsWhitelistedIssuedTo. It has nothing for the API keys, the platform URL, machine encryption or a signaler port. The SDK's interface now asks for these, so the class has to provide them. One option follows the existing pattern: get-only properties filled through the constructor. That would mean changing every place that builds the helper. I would rather read the keys and URL from ConfigurationManager.AppSettings, so that deployment config controls them and no constructor changes. That means adding the System.Configuration using, and the project's assembly reference probably needs checking.

A missing key must not produce a null. Missing API keys become empty strings, and a missing URL falls back to a fixed default. EnableMachineEncryption is always true. SignalerPortOverride is null, which probably leaves the SDK on its default port. Tests should check three things. With no app settings, the keys come back empty and the URL is the default. Configured values pass through unchanged. The encryption and port values match what the helper states.